The product-data service delivers more tables per product than we can read today. Besides sizes and accessories, it also carries articles, coils, drawing templates, fan codes, filters, sound spectra, climate data and texts, and there is no typed way to fetch any of these through the static data manager. I want each of these tables available as read-only rows through the same table lookup. Numeric fields must parse the same way on any machine locale, for example a Swedish workstation. Without this, selection, pricing and sound calculations can't move over to the downloaded product data.

Today this file holds typed rows for some of the downloaded tables, such as the sizes row ending in Drawing and Pcode. Each row is built from a Dictionary<string, string>, keeps its values in readonly fields and exposes them through getter-only properties. StaticDataManager creates rows by calling Activator.CreateInstance(typeof(T), values) on exactly that dictionary. It first turns every JSON value into an invariant-culture string, or null. So a table is only reachable through GetTable<T> or GetTablesForAllProducts<T> if a row type exists whose public constructor takes that dictionary. The remaining tables have no such type, and that is the whole gap.

I'm following the existing pattern instead of deserialising each table straight into a class with settable properties through Newtonsoft. The manager already settles on a string dictionary per row, and the sizes and accessories rows already work this way. A second mechanism would split how rows are built and would drop immutability. So I'm adding one class per table, each taking the dictionary and reading its keys: Ct_ArticlesRow, Ct_CoilsRow, Ct_TemplatesRow, Ct_FanCodesRow, Ct_FiltersRow, Ct_SoundRow, Ct_ClimateDataRow and TextRow. Their doc comments state the table's meaning, for example that several article rows may share one code. They also say the coil serie and type hold enum descriptions and that size is a comma list of product codes.

Type choices follow how the values get used. Weights, areas and the filter pressure-drop coefficients a, b and c become decimal. The octave-band levels in the sound row become double, because the sound arithmetic works in doubles. The climate dut stays as text, since the comment says it is kept as invariant-culture text and I don't want to decide its numeric form here. Every decimal and double conversion passes CultureInfo.InvariantCulture. The manager produces strings like "0.36", and under a culture with a comma decimal separator a plain Convert would misread or reject them. The coil count uses Convert.ToInt32 without a culture. That is probably harmless for plain integers, but it is worth noticing.

Edge cases come from the dictionary itself. A missing key throws KeyNotFoundException from the indexer, so a table lacking a column fails loudly at construction, which I prefer to silent defaults. A JSON null arrives as a null string. Convert.ToDecimal, Convert.ToDouble and Convert.ToInt32 turn a null string into zero rather than throwing, and string fields simply stay null. The dictionary built by the manager uses default comparison, so key lookups are case-sensitive. The keys I read mix lower case ("soundid", "artno") with camel case ("configurationFilter"). They need to match the service's column names exactly, and I should check them against real data.

Whatever currently reads these tables from other sources will need to move to GetTable<T> with the new row types. Enum-valued fields such as side, outlet, layer, serie and type stay strings, so their callers still have to map them to enums. Those call sites still need a look.

Tests should pin down culture independence. Under sv-SE, a sound row built from "-2.5" must give -2.5 for F63, alongside the existing checks on the sizes row. A row missing a required key should throw KeyNotFoundException, as the accessory test already asserts. Lookups by product key or name should return rows of these types, and GetTablesForAllProducts should include the StaticData product for the templates table.